The data-reader tests only check that a GPIO total can be set through the pipe message path. The web app sets values through a different route, via the program's data ports manager. That route needs test coverage too, so it cannot silently stop writing GPIO totals to disk.

The existing test sends a SetNewValueRequest over the pipe to "data-reader" for totals[0] on channel CH2 with value 7200. It then checks that the gpio_17_total file under the test folder holds "7200". The web app does not use that pipe round-trip. It calls SetNewValue on program.DataPortsMng directly. So a break in that path, such as a connection lookup or channel mapping that differs from the pipe handler, would go unnoticed. I would rather extend this test than write a new one, because it already sets up the folder, the program and the GPIO totals.

The test should call DataPortsMng.SetNewValue with totals[1].Connection, channel CH4 and value 240, and assert that it returns true. It should then read gpio_27_total and expect "240". Using the second total and a different pin checks that the manager routes to the right device rather than reusing the first one. Nothing else needs changing, as long as DataPortsMng is reachable from the test.